The Sberbank QR payment type accepts a second payment on an order that already has one. A cashier can add it twice, and the guest ends up with duplicate charges or refunds to untangle. The front should refuse the second payment with a clear message and keep the first one intact.

Today CollectData in the Sberbank QR plugin has an empty body. Every time the cashier adds this payment type, it goes straight through to OnPaymentAdded, and nothing compares it against the payments already on the order. The simplest place to stop a second one is CollectData, since it runs before the payment is created. There I can fetch the order with PluginContext.Operations.GetOrderById and check whether any of its Payments has a Type.Id equal to paymentTypeId. If one does, I throw PaymentActionCancelledException with a Russian message for the cashier ("Нельзя добавлять больше одной оплаты"). The front then cancels only this action. The Any call needs System.Linq.

The check matches on payment type id, not on the plugin itself. Payments of other types, such as cash alongside QR, are still allowed. The first payment of this type goes through as before, because the order has no matching payment at that point.

A test should add the QR payment once, expect PaymentActionCancelledException on a second add of the same type, and then confirm that paying charges the guest once and that returning the payment refunds it.